The button components and the error alert pick their MudBlazor styling through bare numeric casts such as (MudBlazor.Variant)1, (MudBlazor.Color)1, (MudBlazor.Size)0 and (MudBlazor.Severity)4. Nobody can tell from the code whether a button is filled or outlined, which colour it uses, or what severity the alert shows. The choices should read as named enum values, and the rendered look must stay exactly as it is today. This matters for review, and it keeps the intent clear if MudBlazor's enum ordering ever shifts.

In BusinessBuilderActionButton.BuildRenderTree, the MudButton gets its Variant and Color from integer casts wrapped in RuntimeHelpers.TypeCheck. The MudProgressCircular inside it gets its Size the same way. The neighbouring comments carefully explain the Disabled-while-Processing rule, the "ms-n1" class and the Indeterminate flag. Yet the three styling values, the ones a reader most needs to recognise, are opaque numbers. The same pattern shows up in BusinessBuilderLinkButton, BusinessBuilderModalActionButton and in ErrorAlert's Severity. So I am fixing it across all four components together, so one cast is not left behind.

The fix is to name the enum member directly: Variant.Filled, Color.Primary, Size.Small and, for the alert, Severity.Error. I keep the TypeCheck wrapper, the (object) boxing and the sequence numbers unchanged, so the structure of the render tree is untouched and only the argument expression changes. The real risk is mapping a number to the wrong name. These enums are ordinal, so I need to confirm against the MudBlazor version the project references that 1 is Filled in Variant, 1 is Primary in Color, 0 is Small in Size, and 4 is Error in Severity. If any of these is off, the change would silently alter the UI rather than just tidy it. Relying on names also means a future MudBlazor reordering no longer shifts the styling without anyone noticing.

Any test should pin down the rendered parameters rather than the source text. With bUnit, for example, it can render each component and assert that the MudButton receives Variant.Filled and Color.Primary, and that the spinner gets Size.Small while Processing is true. It should also check that ErrorAlert's MudAlert gets Severity.Error when Message is non-empty and renders nothing when Message is empty.